Closing this admin window with its close box leaves the database connection open. Symbols read from the database can show in the selection list with trailing spaces, so they do not match their stored keys and one symbol can appear twice. After an error is reported, the handler carries on as if nothing failed. All three should behave cleanly.

Today Dispose only disposes components. Closing the window with its close box does nothing to the connection, so it stays open until the process ends. A sibling form handles the same case by closing MGConObject in Dispose. Here I want to call CloseDBConnection from the disposing branch, since this form probably already closes its connection that way elsewhere. I still need to check that it copes with a null or already-closed connection. In the reader loop, addarrayList is keyed on the trimmed first column, but the list box checks and adds the untrimmed value. A padded value therefore never matches its key and can be listed separately. I will trim both the Contains check and the Add so the list and htbInsertItems use the same text.

In the later handler, the catch shows the message and then falls into the next try block, which works on state the failed step left. Returning from the catch stops that. A test should check that a padded symbol appears once, trimmed, and that a failure in the first block produces only one message.